The GetSchemaTable wrappers in the TradeLicense process-state status check classes store the base result in a temporary local and then return it. The extra lines add nothing. The wrappers should read as plain one-line delegations, with identical behaviour and no change to the public API.

The static GetSchemaTable and the protected override GetTheSchemaTable both call ProcessStateStatusCheckBase.GetSchemaTable(out oTable). Each copies the returned Result into oResult and then returns that local. The fee status check class has the same pattern with a two-step theResult. Returning the call directly gives the same Result and the same out value, because the out parameter is still assigned by the base call before the method returns.

In GetTheSchemaTable I am leaving the leading oTable = null alone. It is redundant, since the out call assigns oTable anyway, but removing it is outside this cleanup. Signatures, the override and the doc comments stay as they are, so callers are unaffected. The same simplification goes into the sibling ProcessStateFeeStatusCheckBase wrapper to keep the classes consistent. No new test is needed. Any existing test should still show that the wrappers pass through both the base Result and the base table unchanged.